The Cache recordset code is awkward to call and carries dependencies it should not need. It imports the Shared and Dialog namespaces, which a data-cache layer has no business referencing. Callers of Recordset also have to spell out arguments that almost always take the same value: whether a recordset is persistent, whether sorting, grouping and searching go through the database, and the record a search is run against. Some call sites also name GetRecordset options that the simplified Table API no longer offers. The Cache layer should build on its own, and these everyday calls should be short.

Today the Recordset constructor requires a persistent flag. Sort, Group and the TestClause overload of Search each require use_db. Both Search overloads require a Record, even though most searches do not depend on one. Every caller repeats the same values. The file also imports Shared and Dialog, and none of the lines here obviously need them. I take that as a leftover coupling of the cache to UI and helper code, and I want to drop it. That only works if nothing further down the file uses those namespaces, so I have to check that the build still succeeds once the imports are gone.

Rather than add convenience overloads, I'll give the trailing parameters default values: persistent = false on the constructor, use_db = true on Sort and Group, and rec = null with use_db = true on the TestClause Search. The string-query Search also gets rec = null. Defaults keep every existing positional and named call valid. They also avoid doubling the surface area, which would make it ambiguous which overload a call resolves to, especially on Search, which already has two overloads. I make use_db default to true because going through the database is the normal path. Callers that want in-memory work still pass false explicitly. The Search overloads stay distinguishable by the type of their first argument, TestClause versus string, so the new optional rec does not create ambiguity.

Inside Group, the calls that create the Modified top group and each named group pass temporary: false to Table.GetRecordset. The Listview code likewise passes with_details and redefine_ok. Those named options go away with the simplified GetRecordset, so I'll reduce the Group calls to the name, the query and persistent: false, and the Listview calls to the name and the query. The string-query Search still calls GetRecordset with four positional arguments. I need to confirm that the fourth parameter still exists and still means what this call expects. Any other callers that pass the removed named arguments will have to be found and updated the same way.

Tests should pin down the defaults. A Recordset built without the flag should not be persistent. Sort and Group called without use_db should behave the same as with use_db true. Search without a record should run and name its result "Search_" plus the group name when no recordset name is given. A Group call with no_modified false should still put the Modified group first.